The client's set management screens expect display-customization rows to carry a per-field column span value for the card view. ConfiguredSetDisplayCustomization is the one that needs it. No such column exists on the display customization schema today, so the client cannot read or save a field's card-view span. The schema should have a nullable column for this so existing rows keep working.

Today BaseDisplayCustomization builds its field list from the Fields enum. That list ends with Position (required Integer), Column_Width (optional Integer) and Hidden_In_Search (optional Boolean). Each field is added as a Utilities.DBField keyed by the enum member's ToString. The client's ConfiguredSetDisplayCustomization refers to a column span value by name, and nothing in the enum or the field list matches it. The plan is to add a ColspanPosition member to the enum and a matching DBField. It will be an Integer, not required, and carry a description. Because it is not required, older rows and callers that never set it still validate. The session-8 ruling requires these client-named columns to be nullable. Similar client-named columns are being added elsewhere in the same way.

I could reuse Column_Width, but that is grid column width, a different meaning, and the client names its own column. The column name must match the client's spelling exactly, since the name comes from the enum ToString. The database table, and any derived classes or views that select explicit columns, probably still need a look and possibly a migration. A test should check that the field list includes ColspanPosition as a non-required Integer. It should also check that inserts without the field still work.